The social buttons in the main menu do little or nothing today. Facebook login, the friends' leaderboard, sharing the game or a screenshot to Facebook or Twitter, inviting friends and liking the game's page all need to work from the menu. Each should show the loading panel while Facebook is busy, and a short dialog when a step is cancelled, fails or succeeds. A share should pay its crystal reward only the first time: 50 for a feed share, 2 for a screenshot share. A screenshot shared during a game should double that level's reward instead.

SocialController already sets the player's avatar sprite on PanelInfo and handles the Google Play Games login through logingame. It has nothing behind the menu's Facebook actions, even though the panels for them exist as fields: panelLeaderBoard, panelChoseShareFeed, panelShareShootScreen and panelInviteFriendsRandom, plus the loading panel opened through OpenPanelLoading and closed through ClosePanelLoading. FacebookManager does the actual SDK work and reports back through delegate fields: login_done, login_cancel, login_error, leaderboard_done, feedshare_done and the others. So I need to bind those callbacks and drive the panels from here.

Every Facebook action needs a login first, so I add one helper. It opens the loading panel, points login_done at the step, maps cancel and error to a dialog, and calls LoginAllPermission. I use FacebookManager here and not NFacebook's Login, because NFacebook asks only for public_profile and email and is meant for the level leaderboards. Feed shares, screenshot shares and invites probably need the wider permissions. A second helper closes the loading panel and shows a message. I use it for success texts too ("Login successful!", "Invite sent!"), because in both cases the loading panel closes and a dialog opens. Since the delegates are single fields, each action reassigns every callback it depends on before logging in, so a leftover callback from an earlier action cannot fire in its place. For the leaderboard, leaderboard_done and leaderboard_error are bound before the login starts. The step then calls UpdateScore and Leaderboard, and on success the panel opens and HandlePanelLeaderBoard.ShowLeaderBoard fills it.

All shares end in one place, which takes a PlayerPrefs key, a crystal count and the panel to close. If MenuEventListener.instance is null, the share comes from inside a game. In that case I set Constants.isX2Reward, refresh PanelShareImage's text and return, leaving the panel open so the player sees the doubled reward. In the menu, a key still at 0 is set to 1, and the crystals are added, saved and shown. A later share only says "Share successful!". Twitter has no callback, so I open the tweet intent URL with the escaped caption and Android link, and count that as the share. ShowShareImage asks MenuEventListener to capture the screen first, guarding against its absence.

For the random invite list, the rows are the panel's children that carry ItemInviteRandom. Other children are skipped. Rows beyond the number of friends are hidden so stale names do not linger. LikePage records likedFacebook on the settings profile when the check passes, and otherwise closes loading and opens the fan page through MenuEventListener. That last path assumes we are in the menu, which holds for a menu button.

The scene setup used by the tests has to change as well. The panels need their components (HandlePanelLeaderBoard, PanelChoseShare, PanelShareImage, LoadingSocial) attached to SocialController's fields. The share panels' buttons must call ShareFeedFacebook, ShareFeedTwitter, ShareImageFacebook and ShareImageTwitter. The leaderboard content needs one ItemLeaderboardFb child per ParaSocial.MAXI_ITEM.

Tests should pin down several things. A cancelled login shows "Login cancelled!" and keeps the default name. A successful login shows its dialog and the Facebook name on the info panel after a restart. The ranking button opens panelLeaderBoard listing the player with name, score and level. A Facebook feed share pays 50 crystals once, and a second share leaves the count unchanged. A Twitter screenshot share opens the tweet URL and adds 2. An invite reaches a Facebook request and ends with "Invite sent!".